Several options on this window are not tied to the application's saved settings: the collection delay, timeout, port, user agent, connection count, the skip-duplicate-URL checkbox, the exclude filter and the extensions box. A value the user changes there may not be remembered, and a saved value may not show up in the control. Each of these controls should show the stored setting when the window opens and write any edit back to the settings at once. The collector should then use what the user sees, and the choices should survive a restart.

Right now the designer code only sets up these controls' layout and basic properties: location, name, size, tab index, and for the numeric boxes the range arrays. Nothing in InitializeComponent ties nudCollectionDelay, nudTimeout, nudPort, nudConnectCount, chkSkipDuplicativeUrl, txtUserAgent, txtExcludeUrl or txtExt to Properties.Settings.Default. So whatever links them to the stored settings has to live in hand-written code somewhere else, or there is no link at all. Either way the window can drift from the settings that the collector and the tests read, such as ExcludeFileFilter and Extensions.

I'll use a Windows Forms Binding for each control, pointing at Settings.Default with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. The newer FileNameFormatForm already binds chkUseTextToFileName and txtPrefix this way, so this keeps the project to one pattern. The other route is to copy values in on Load and out on close or OK. That is more code to maintain, and it is easy to miss a control. It also makes the settings stale while the window is open, which matters if a collection reads them mid-session. OnPropertyChanged means a setting updates as soon as the control's property changes, so for text boxes that is every keystroke.

The binding property names have to match the settings exactly, and some do not line up with the control names. nudConnectCount binds to ConnectionsCount, txtExcludeUrl to ExcludeFileFilter, and txtExt to Extensions. Numeric boxes bind "Value", the checkbox binds "Checked", and the text boxes bind "Text". I still need to check that each of these settings exists with a fitting type. NumericUpDown.Value is a decimal, while the settings are probably integers. Enabling formatting should let the binding convert both ways, but I want to confirm that a round trip keeps the integer type.

Order inside InitializeComponent matters for the numeric boxes. For nudTimeout, nudPort and nudConnectCount, I add the binding after their range arrays are assigned, so the stored value is pushed in once Minimum and Maximum are in place. If a stored value falls outside a control's range, NumericUpDown rejects it. I need to see whether the binding swallows that quietly or lets it surface, and whether the default values sit inside the designer ranges. For nudCollectionDelay, its range setup is not in the surrounding lines, so that needs a look too. txtExt has MaxLength 64. That only limits typing, so a longer stored value would still show.

Beyond this file, any hand-written code that currently copies these values between the controls and the settings should be found and removed. Otherwise the two paths could fight, or one could overwrite the other on close. I also need to confirm that Settings.Default.Save still runs on exit, so bound edits actually persist.

A test should set each setting, create the window, and check that the control shows that value. It should then change the control and assert that Settings.Default holds the new value straight away, with no close or save step. The decimal-to-integer conversion for the numeric settings should be covered explicitly. The existing MainFormTests already reset ExcludeFileFilter and Extensions in the constructor. That shared state means tests which touch bound controls must reset settings this way too, or the tests will leak values into each other.